The button-state helpers on ButtonManager (Setinteractable, SetInteractableOnDraw, SetInteractableOnProofreadingOrSearchOrDelete, SetinteractableInOCRProgress) take a boolean parameter called CanClick. That name does not match Unity's own Button.interactable, the property it ends up setting. SecondPageManager passes this argument by name everywhere, so its calls read differently from the Button.interactable assignments right beside them. The parameter should be called interactable, and every caller should use that name, so the code reads one way and still compiles. The page also has a using directive for UnityEngine.Networking that probably serves nothing here.

SecondPageManager changes button state in two styles that sit next to each other. In RevokeBtnDown and the reset before a redraw, it calls ButtonManager.Instance().Setinteractable(editList_RevokeBtn, CanClick: false) and then sets RevokeBtn.interactable = false on the next line. Both statements do the same thing to a button, but the flag has two names. The same named CanClick argument appears in SetInteractableOnDraw around drawing, in SetInteractableOnProofreadingOrSearchOrDelete when the proofreading, find-and-replace and delete panels open and close, in SetinteractableInOCRProgress when a single page is sent to recognition, and in ToolsState.

Renaming the parameter to interactable in ButtonManager makes the helpers describe what they pass through. Because SecondPageManager always names the argument, the rename breaks every one of its calls until each CanClick: becomes interactable:. So the rename has to happen in ButtonManager and in every named call site together. I could drop the names and pass bare true or false, as ImageManager's onValueChanged handler already does with Setinteractable(..., true). I prefer to keep the names, though. A bare boolean in a call like SetInteractableOnProofreadingOrSearchOrDelete(false) says nothing about what is being switched off. Keeping the names means the rename also documents the call.

The method names themselves stay as they are, including the lower-case "i" in Setinteractable and SetinteractableInOCRProgress. Renaming those would touch many more call sites than the parameter does. Positional callers such as ImageManager need no edit, because a parameter rename does not affect them. Any other script that passes CanClick: by name does need the edit, and I still need to search the project for those. Candidates are the code behind ClickImageDown and FirstPageManager. FirstPageManager's Update calls SetInteractableAfterOCR with no arguments, so it is not affected.

Behaviour has to stay exactly as it is. The editList undo entries start disabled. Undo enables the redo entry and disables the undo entry once RevokeStack is empty. Redo mirrors this: it enables the undo entry and disables redo once ReStoreStack is empty. Closing the proofreading, search or delete panels enables the toolbar again, and opening them disables it. Finishing a draw passes true, and starting one passes false. Every call keeps its argument value; only the label changes.

The using UnityEngine.Networking directive looks like a leftover. I expect nothing in SecondPageManager relies on UnityWebRequest or other types from that namespace. Other imports might bring in a type of the same name, though, so removing the directive only counts as confirmed once the file compiles cleanly. If something in the file does need it, the compiler will say so at once, and the directive goes back.

Checking this mainly means compiling. A missed named argument fails to build, so the compiler finds every call site. After that, I would check by hand that the editList Revoke and Restore entries stay in step with RevokeBtn and RestoreBtn through a cycle of edit, undo, redo and undo until empty. I would also check that opening and closing the proofreading, find-and-replace and delete panels still disables and then re-enables the toolbar. If there is a play-mode test, it should pin down these interactable states after each step rather than the argument names.